Keys typed with accented or other non-ASCII letters break encryption: each such letter takes more than one UTF-8 byte, so the derived key or IV comes out longer than the cipher accepts. Derived keys should have the expected size. ASCII keys must keep producing identical bytes.

Both derivation routines trim and upper-case the input. The first appends SEED_KEY_BASE and takes the first 24 characters. The second pads with spaces and takes the first 8 characters. Each then returns the UTF-8 bytes. Substring counts characters, not bytes, so one "É" or "Ñ" makes the array longer than 24 or 8, and the cipher setup then rejects the key. I'd rather cut the byte array after encoding than switch the encoding or strip letters. That keeps every pure-ASCII key byte-for-byte the same, so existing ciphertext stays readable. Array.Resize only truncates here, because 24 or 8 characters always encode to at least that many bytes.

The 24-byte routine leaves an array of exactly 32 bytes as it is. The intent is that AES accepts that size and data may already be encrypted with such a key. Some caller may rely on that, so the callers probably need a look to confirm it. Tests should check:
- ASCII input gives the same bytes as today.
- Non-ASCII input yields 24 and 8 bytes.
- A case that encodes to exactly 32 bytes still comes back as 32.